On NewIsland (Unity Island), the ground currently runs as one flat 4000 m slab in every direction, so there is no sea anywhere. A car driven or launched off the land past the blue spawns just keeps rolling on solid ground. It never ends up in the water. We want a stretch of sea to start just behind the blue side. A car that goes over the shore should sink below the water line, get the water effects (bubbles, a ripple), and have its engine smoke and flames put out. Other maps should keep their ground as it is.

The scene builder lays down a single Ground box centred at the origin, 4000 by 4000 and 1 m thick, on layer 9. It puts the three water renderers at height 11.5 under a Water object. Nothing below that water line is open, and nothing reacts when a car is in the water. A later Lift raises everything the map built except the water, so for NewIsland the land ends up above the 11.5 sea line. That leaves no place where a car can actually be in it.

For NewIsland only, I'll cut the ground so it ends at x -215, 15 m behind the blue spawns. That means centring it at 892.5 with a width of 2215, and every other map keeps the old box. Past that edge I'll add a sea bed and a water trigger carrying WaterDeath, with the Ripple effect. I'm making the sea objects children of Water, not separate scene objects. Lift leaves Water at sea level, so the bed stays under 11.5 and the trigger reaches up to that line. The trigger goes on IgnoreRaycast so shots pass through it. The car also needs an underside trigger with WaterDouse pointing at its engine smoke and burn flames. The battlefield's bottom border has to move lower so it doesn't overlap the new sea bed, and the Lift comment should mention the bed.

The Pickups call now takes the map name, because the pickups change per map at the same time. The test I want: on Unity Island (Sunny), start the car smoking and drive it off the launch ramp over the shore. It should end up at x below -215 and y below 7.2, with bubbles emitting, engine smoke off, and a Ripple clone in the scene.